The payment methods screen has fallen out of step with the current account, wallet and payments APIs. It still reads the account from an old parameter field, identifies wallets by a token instead of their wallet id, looks up the user's role through the stored current-user map, and makes some calls directly on the web service rather than through the payments mediator. I want the screen to build and behave correctly against the current models. Deleting, reordering and selecting wallets must work by wallet id, and callers that get a result back must also receive the current list of payment methods.

This view model sets itself up in `Prepare` from `PaymentMethodsParameter.AccountData`, account number, email and product type. It then loads wallets through `_paymentsMediator.GetWalletAsync(AccountNumber, ProductType)`. The role check that gates the LexisNexis bank flow comes from `AppSettings.DataStore.CurrentUser.GetUserIdentityMap(AccountNumber).Role`. Available payment amounts and wallet reordering go straight to `WebService`. Every match between wallets (delete, refresh-after-delete, pruning the grouped list, building the ordering list) compares `Token`. Navigation and closing use a `_navigationService` field, and the result parameter carries only the chosen wallet.

The surrounding models have moved on. The parameter now exposes `SelectedAccount`, wallets carry a `WalletId`, and the account carries its own `RoleCode`. Sibling view models are being updated the same way. The add/edit payment view model, for example, now holds the account number as a `long`. So `AccountNumber` here is probably numeric as well. Where the mediator still takes a string for get and delete, I convert with `ToString()`. `UpdatePaymentMethodOrdering` takes it as is, so its mediator signature still needs a look. I route amounts and ordering through `_paymentsMediator` instead of `WebService`, so the screen uses one data path with the mediator's caching. I also use the base `NavigationService` rather than a private field.

For the role, I parse `AccountData?.RoleCode` case-insensitively into `UserRole` and fall back to `UserRole.None`. I could keep asking the current-user store, but the account in hand already knows the role, and the store lookup depends on an identity map keyed by account number. Watch the edge here: a null account or an unknown code yields `None`. `None` does not have the `Joint` flag, so such a user is not excluded from the LexisNexis flow. I accept that as the fallback, but it should be tested explicitly.

The wallet-id switch has to be consistent everywhere a wallet is matched. That covers the delete path, the re-fetch inside the swallowed try block, the pruning of `GroupedPaymentMethods`, and both branches of the primary switch, which concatenate the new primary (and the old one, in the first branch) after the others of the same term-loan/EFT kind. The pruning also changes shape. It currently calls `CollectionViewModelRemoveWhere` on the groups themselves with a "wallets not null" predicate. That probably removes whole groups, which is not the intent. I instead walk the groups that have wallets and prune only the wallets inside each one, raising `IsEmptyStateVisible` per removed wallet as before.

Some helpers this file relies on need to live here: a `ViewModelState`, a primary-wallet default, and a load-failure handler. For the default, when the list is non-empty and nothing is marked primary, the first wallet becomes primary; null or empty lists are left alone. The failure handler sets the state to `Error` and shows a simple dialog with the "errorTitle" key and the exception message. `PaymentMethodsResultParameter` now takes the current `PaymentMethods` alongside the wallet, so the selection callers, probably make-payment among them, can refresh their list without re-fetching. Those callers and the parameter type need a matching update.

Tests should pin down several things. Role parsing should cover a valid code in mixed case, a null account, and an unknown code. Deleting should remove exactly the wallet with the matching `WalletId` and call the mediator with the string account number. Both reorder branches should produce the expected id order. The result parameter should carry the full list and the selected wallet. A list with no primary should get its first wallet marked, and an empty list should be left untouched.